On machines whose culture writes a decimal comma, the per-region hit percentages in the training results table come out as "100,0%" rather than "100.0%". The results should read the same whatever the system locale. A test should guard this.

The results screen draws each region's hit share with string.Format("{0:F1}%", stats.GetRegionHitPercentage(region)). No format provider is passed, so the current culture decides the decimal separator. Under a comma culture the table shows "100,0%", while the existing test expects "Accuracy: 100.0%" and "Upper\n100.0%". The fix is to pass CultureInfo.InvariantCulture to that format call. I'm doing it per call rather than forcing the process culture at startup, because changing global culture could affect other code. The other percentage strings, such as the accuracy line and the "Upper\n100.0%" labels, probably need the same check.

In the results test I want to switch CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",", but only while scene.Wait(60f) runs, since that is when the results are drawn. Then I restore the saved culture. I'll also assert that a bare "100.0%" text appears, which pins down the table cell. Without a try/finally, a failure inside Wait would leave the comma culture in place, so that needs watching.